Writing a log row whose key already exists does not retry under the next number as intended: the duplicate-key condition goes unnoticed, so the retry loop ends after one pass and the row can be lost. A duplicate key (error 3022, 3218 or 3260) should reliably trigger a retry.

The write loop clears Err, adds a new row, fills the fields and calls Update_Recordset(ix0, 0, 0, ""). It then repeats while Err.Number is 3022, 3218 or 3260. Passing 0 as the second argument suggests Update_Recordset reports its error through that parameter. It probably traps the database error itself, so Err.Number is not 3022 when control returns. The loop then stops after one pass, and the comment's promise that a duplicate key moves on to the next number fails. I could make the wrapper rethrow instead, but other callers probably depend on it swallowing errors, so that needs a look before touching it.

My fix is to pass a local Integer, Erc, by reference and test that in the loop condition. I reset Erc to 0 at the top of each pass, so a stale code cannot cause another retry. I keep Err.Clear in place. Other error codes still end the loop, as before. A test should pin down that a duplicate log key is retried and the row is stored under the next number.